The private CalcSum helper takes a parameter called `str`, which says nothing about what it holds. It is the name of the column whose cell values are summed. Give it a descriptive name so the method reads clearly, with no change in behaviour.

CalcSum receives a column name and uses it three ways. It looks up the column in Columns to get the DefaultCellStyle.Format. It indexes Rows[i].Cells to skip null or empty values. It reads each value to parse, format and add. Because the parameter is called `str`, a reader has to trace those uses to learn it is a column key and not, say, a cell value or a format string. Renaming it to `columnName` makes that clear at the signature.

This is a pure rename of a private method's parameter, so call sites don't change. Callers probably pass the argument positionally, though a named-argument call would need a look. A rename is less churn than wrapping the lookup in a column-object overload. No test needs to change. The existing behaviour of rounding to the column format before adding, and falling back to the unrounded value, should stay exactly as it is.